The car tests carry numbering prefixes in their method names, for example J13_ through J17_ in CarTests. The other suites do the same: J1_ to J3_ for paint, J4_ to J12_ for gameplay, and J18_ to J25_ for level, including a combined J23_J24_. These codes mean nothing to someone reading a test report, and they tie each test to a numbering scheme that has to be kept in order by hand. The tests should be named only by the behaviour they check, so that failures read clearly and tests can be added or reordered freely.

In CarTests, each [Fact] method is named with a J-number followed by a descriptive phrase, such as J13_MousePedalsDriveBrakeAndShiftGear or J17_IdleSoundLoopsFromTwoSecondsAfterLoad. The phrase already says what the test asserts: pedal torque values, steering of the front wheels and disks, HUD pedals hiding on messages, and idle sound looping. The prefix adds only an ordinal that the test runner does not use. It also has to be renumbered when tests move, and it looks odd where one test covers two items, as with J23_J24_ in the level suite.

I will drop the prefix and keep the rest of each name unchanged, so anyone who knows the old names can still find the tests. I prefer this to renaming for clarity or to moving the numbers into a trait, because that would add structure nobody has asked for. The same cleanup applies to the paint, gameplay and level suites so that naming stays consistent across all of them. For the combined test I simply keep the descriptive part, TextureIsSwappedAndTheFreeAdShownOnce.

Test bodies, attributes and assertions stay exactly as they are, so the behaviour covered does not change. I need to check that none of the new names clashes with an existing member in the same class, such as the CatchAndDeliver helper in the gameplay tests. That name differs from CatchAndDeliverWinsTheLevel, so there is no clash. I should also search for anything that filters tests by the old J-prefixed names, such as scripts or filters, and probably update it. No new test is needed. Running the suite and confirming that the same set of facts passes is enough.